In the lobby built from code, the rows of an item's detail in the inventory and the store don't behave as rows. Each row's label, value and change text sits loose beside its panel rather than inside it, so showing or hiding a row's panel leaves its texts as they were. The inventory's equip label is also not tied to its equip button. Rows should carry their own texts, so hidden rows are truly hidden and each text's path names its row (for example uiInventory/panelRow0/textLabel0).

The scene setup makes the inventory's parts with Parts: panelRow, textLabel, textValue and textAdjValue five times each. The store's uiItemDetail gets the same fields. But each text ends up as its own object, not under the matching panelRow. The game probably shows or hides a whole row by switching panelRow[i] on or off, and that can't reach a text that isn't its child. So an empty row can still show a stale "Defense" label or a "+2". The inventory's labelEquip is likewise left apart from buttonEquip.

I'll write one helper that both owners use, since UIInventory and the store's item detail share the field names but not a type. It will read the fields by name through reflection, the same way Parts takes a field name. For each of textLabel, textValue and textAdjValue, it sets texts[i].transform.parent to rows[i].transform. The loop runs over rows.Length, so the text arrays must be at least that long. Both are made with a count of 5 here, so that holds. The call has to come after the Parts calls that create these objects. For the inventory it comes before ScrollList, which doesn't touch these fields. For the equip label I'll reuse the existing Label helper to put labelEquip on buttonEquip rather than parent it by hand.

Reparenting changes every dumped path, so the lobby tests have to expect uiInventory/panelRow0/textAdjValue0 and uiInventory/panelRow0/textLabel0 rather than the flat names. The store test should also go through the items tab: buy 3 Stimpacks for one star, then check that the detail shows textOwned 3, that stars drop to 4 and that the item record becomes 0:3:0:0:0. That way the detail rows are exercised end to end after the change.